The PC/SC interop helpers that every reader, card-type and session class calls live under the opaque name `Module1`. That name says nothing about what the class does, so the native layer is hard to find and hard to reason about. The helper class should get a descriptive name, and all its call sites should use it. Behaviour must not change.

The reader enumeration routine sets up a `CardContext` through `Module1.InitializeContext` and pulls the handle out with `Module1.GetHandle`. It calls `Module1.SCardListReaders` twice, first to get the buffer size and then to fill the buffer, and releases the context in a `finally` block. The same `Module1` prefix shows up in the card-type ATR lookup and in reader status and connect. It also shows up in the session's disconnect, release, begin-transaction and end-transaction calls, and in the doc comment on `CardContext`. Nothing is broken. The trouble is only that `Module1` hides the fact that this is the PC/SC native boundary. I am renaming it to `PcscNative` so it matches the namespace and the `SCard*` functions it wraps. A wrapper type or an alias would leave two names for the same thing, so a plain rename is the better choice.

This is a pure rename. Arguments, return-code checks such as `NoReaders`, buffer sizing and the release paths all stay exactly as they are. I must update every call site in the project and the comment that mentions the old name, and then confirm with a search that no `Module1` reference is left. A test should pin down that listing readers, looking up a card type, connecting, and locking and unlocking a session behave exactly as before.